When the lookup of the application interop service fails during construction, the error is only printed to the console. Construction then carries on and connects with a null source name or to an unready service. Construction should fail visibly instead, so callers never receive a half-initialized object.

Right now the constructor calls RemoteConnection.Establish and takes CommunicationManager.Instance. It then wraps the ApplicationInteropServiceProxy lookup in a try/catch that only calls Console.WriteLine(ex.Message). After that it always calls ConnectToApplicationService, even when _SourceName was never set or the service wasn't ready. The real cause of any failure gets lost, and the later connect attempt fails in some less clear way or quietly misbehaves. The existing comment even records this as known behavior. The smallest fix is to rethrow with a bare throw after logging, which keeps the original stack trace and stops execution before ConnectToApplicationService. I'm choosing this over guarding the connect call with a null check on _SourceName, because that would still hand back an object that looks constructed but cannot work.

The console message stays, and the comment needs rewriting to match the new behavior. Callers that construct this type and rely on it never throwing probably need a look, since they will now see the exception. A test should make the proxy lookup fail. It should check that the original exception reaches the caller from the constructor and that ConnectToApplicationService is never called.